This file of shared platform types (Platform, SocialNetworkType, PlayerInfos, the callback classes, PlatformFriend, InstallInfos) is indented with tabs, while other parts of the project use four spaces. Editors and diff views show it misaligned next to space-indented files, and every later edit risks a noisy mix of tabs and spaces. It should be re-indented with four spaces per level to match. Nothing about behaviour, names, members or brace placement should change. It is a whitespace-only cleanup, so reviewers can trust that nothing else moved.

Right now every member and nested block in this file is indented with tab characters: the enum values of Platform and SocialNetworkType, the fields of PlayerInfos and InstallInfos, the constructors of PlayerInfosCallback, PlayerFriendListCallback and PlatformFriend, and PlatformFriend's nested StatusEnum. That is the only problem. The code itself works, but it does not match the four-space indentation used elsewhere, so mixed indentation creeps in whenever someone touches it. This is part of a broader formatting pass across several files.

I am replacing each leading tab with four spaces and leaving the rest of every line exactly as it is. The opening braces stay on the same line as their declarations. I am not also switching to braces on their own line here. Doing both at once would make the change much harder to review, and keeping it to indentation means a whitespace-insensitive comparison shows nothing. Nested levels need care. StatusEnum's values and the constructor bodies sit two levels deep, so they get eight spaces. The top-of-file comment about Steam, the empty PlatformFriend() body and the cchFolderSize = 1024 initializer keep their exact text. The file continues past InstallInfos into GetUserVoteCallback and probably more, and that remainder still needs a look so no tab-indented stretch is left behind.

Since nothing semantic changes, there is no behaviour to test. The checks are that the project still compiles, that no tab characters remain at line starts anywhere in the file, and that a comparison ignoring whitespace reports no differences. If the project has an editor or formatter config, it is worth checking that it asks for four spaces, so the file does not slide back to tabs on the next edit.